When a hand ends with one seat out of cards, the bars are cleared and hidden correctly. But once the next round is dealt, the right-hand bar should start empty, with nothing carried over from the round before. We want each new round to start from a clean state.

The round-reset routine sets the intPNow*Num fields to -1 and rebuilds listPAll. It does not reset the per-seat totals intPMineNum, intPLeftNum and intPRightNum, so they probably carry the last hand's values into the next deal. Draw also has a side effect. When a bar's listP is empty, it still loops over arrFace and writes one "face:0/total" entry per face. An empty seat therefore shows a row of zero counts instead of a bare label like "右 ".

I'll zero the three per-seat totals in the same reset that clears the intPNow*Num fields. In Draw, I'll skip the face tally when listP has no cards, so an empty bar shows nothing after its label. Just hiding the forms wouldn't be enough, because the next deal redraws them. The existing end-of-round test gets extended. It sends "ready" before "count" and checks that the end still registers with the bars hidden. It then deals a fresh round and asserts that frmRight still reads "右 ".